The text dump of the game scene that tests read through Shell.Show lists the light texture and the spotlights, but says nothing about the curtains, the mask sweep, or the LED panel. Tests that check the stage effects follow the screens therefore can't see these elements. The dump should give the two curtain positions, the mask offset and alpha while the mask is active, and a compact character grid of the LED panel while it is visible. That lets effects tests assert on them directly.

Shell.Show builds its summary line by line. Right now, after the "lights:" line (curtain texture name plus each enabled spotlight's colour and angle, or "off"), it goes straight to the visible Text components and the level buttons. The curtain RectTransforms, rt_mask1 in scene.patterns, and scene.ledPanel never appear. That leaves tests poking at components themselves. The scene setup is also starting to open and close curtains on the GameUI, HomeUI and PachinkoUI shows, so those positions now matter.

I'll add a "curtains:" line after the lights. It gives the rounded anchoredPosition.x of LeftCurtain and RightCurtain, separated by " / ". Only when rt_mask1 is active does it append the mask depth, the negated offsetMax.y, and the Image alpha. The alpha is formatted with the invariant culture so the decimal separator doesn't depend on locale. Then, only if ledPanel is active in the hierarchy, a "led panel:" line. Each LED image becomes one character from a small classifier: yellow is checked first, since it is high red and green with low blue, then R, G or B, otherwise '.'. Rows are joined by spaces, using the panel's width and height. I skip the first Image from GetComponentsInChildren, which is probably the panel's own background, so the rest line up with the grid. That assumption still needs a check against how LedPanel builds its children. A character grid is better than printing raw colours because it stays short and stable under float noise.

Tests should pin down these values. After StartLevel the line should read "curtains: -280 / 280". The LED line should change over time. When a non-looping pattern finishes, the panel should read all dots. While the mask sweep is active it should report a depth, and the line should drop the mask part once the sweep ends.